The setters that validate document-type and guide-type codes use a throwaway local name, `num1`, for the parsed code. That name says nothing about what the number is, so the validation is harder to read than it should be. The sibling classes are being tidied the same way. The parsed value should carry a name that says it is a code. Behaviour, messages and accepted values must stay exactly as they are.

There are three places that parse a code into `num1`. The `TipoDT` path uses `int.TryParse` and then checks `Enum.IsDefined` against `Tipos.TipoDT`, using the member name from the cast. The second path uses `short.Parse`, rejects negatives, and stores the result in `_TipoDT`. The `TipoGuia` path repeats the TryParse/IsDefined check against `Tipos.TipoGuia`. In every case the variable holds a document or guide code, so I'm renaming it to `codigo`. The neighbouring classes get matching renames: `numero` for the `int.Parse` values and `valueShort` for the Int16 parses. That keeps the naming consistent across the project.

Each `out` or local declaration has its own scope: the TryParse `out` variables live in the block enclosing their `if`, and the `short.Parse` local lives inside its try block. So reusing `codigo` in each place doesn't clash. I need to check that no other `codigo` is already declared in those same scopes, or the compiler will reject the shadowing. I'm keeping the messages, the `when (ex.GetType() != typeof(Exception))` filter and the Int16 range limit unchanged on purpose. This is purely a rename.

A test doesn't need anything new, but existing or quick tests should confirm nothing changed. Defined numeric codes and enum values are accepted. An undefined numeric code or a non-numeric string throws the same message as before. A negative code in the short path still reports "no debe ser menor que cero".